A team created by the test helper ends up with no takt time and no target head-count: both fields stay NULL. That makes the team monitor fail to load for such a team. New teams should start with a usable, non-zero takt time and a head-count of 100.

Today the helper that creates a team fills the new NG_Einstellungen row. It sets TaktSchnitt and MASoll only when tabelle.Columns.Contains finds them. The typed NG_Einstellungen table does not have those columns, so both guards are always false and nothing is written. The row is saved with NULL in both fields. NULL there breaks Monitor_Load. I can't just write 0 for TaktSchnitt either, because zero breaks the piece chart.

The typed table cannot carry the fields, so I'll write them the way the settings screen probably does. First adapter.Update saves the row. Then I fetch the team's row through NG_Einstellungen_TaktSchnittTableAdapter.GetZeileTeam and NG_EinstellungenMATableAdapter.GetZeileTeam, set the value, and update each one. TaktSchnitt gets 60D, and MASoll gets CByte(100) to match its column type.

The order matters: GetZeileTeam only finds the team after the insert is saved. Rows(0) also assumes team names are unique, which the random names in the tests ensure. A test should open the monitor for a freshly created team and read back TaktSchnitt 60 and MASoll 100.